Every place that creates a cSlownik dictionary passes a bare number for the dictionary type (0, 2, 4, 5, 6). Readers must know that 0 means VAT rates or 6 means countries. Each call should name its dictionary type instead, with no change in behaviour.

In this form the VAT combo is filled from a dictionary built with new cSlownik(0). Display is LongName and the value is the record id. cbVat_SelectedIndexChanged then builds another cSlownik(0) and looks the rate up by id through CzyJestPoId. The literal 0 says nothing about which dictionary it means. The same pattern repeats across the project: 2 for payment forms, 4 for currencies, 5 for packaging and 6 for countries. A typo in one of these digits would compile silently and load the wrong list.

I am replacing each literal with a named constant on cSlownikPola, here TYP_VAT, and the matching names at the other call sites. This is purely a readability fix. TYP_VAT must equal 0, or the combo and the rate lookup will change behaviour. I am leaving other literals alone, such as the 0 passed to CzyJestPoKodziITypie and subTyp = 6; they probably deserve a later look. A test should pin each constant to its old number and check that the VAT combo still fills with the same rates.